The interop wrapper classes for the DalraDor game types, including AudioPlayer, LoopPointList, BaseImage and TextMeshProTextManager, name their own and neighbouring types by a partly qualified path starting at DalraDor. That form resolves correctly only while nothing in scope shadows the name DalraDor. Any type or member called DalraDor reachable from these classes would change what those references mean, or break the build. Every reference to a DalraDor type in these wrappers should resolve to the intended type no matter what else is declared nearby, and runtime behaviour should stay exactly as it is.

Today AudioPlayer, which sits in namespace DalraDor.Sound, declares its properties SoundFileManager, AudioScriptPlayer, SoundPlayer and LoopPointList with types written as DalraDor.Sound.X. Each getter reads the field offset, dereferences the native pointer, and returns null for a zero pointer. Otherwise it calls Il2CppObjectPool.Get<DalraDor.Sound.X>. The constructor that takes a SoundFileManager and a LoopPointList passes Il2CppClassPointerStore<DalraDor.Sound.AudioPlayer>.NativeClassPtr to il2cpp_object_new. The other wrappers follow the same pattern: the static constructors of LoopPointList, TextMeshProTextManager and BaseImage, and the getters and constructor of BaseImage.

The weak point is how C# resolves a dotted name. It looks up the first segment, DalraDor, starting from the innermost scope and working outward. The first thing it finds with that name wins. That might be a nested type, a member, or a type in an enclosing namespace that happens to be called DalraDor. Lookup then stops there instead of reaching the root namespace. With these names, that situation is probably not far-fetched. The game's own namespaces are DalraDor and DalraDor.Sound, and a class called DalraDor in either of them would silently take over every one of these references. The code builds now only because no such name exists yet, and I'd rather not depend on that.

The fix is to anchor each type reference at the root with global::DalraDor. That form can never be captured by a local name, and it fits how BaseImage already spells out Il2CppInterop.Runtime in full. I considered a using alias per file, but it adds a line to every file for no gain. Renaming anything on the game side is not possible, because the wrappers have to mirror the native class names. Changing only the references that happen to collide today would leave the same trap for the next type that gets added.

Several things must stay untouched. The string arguments to GetIl2CppClass, such as "Assembly-CSharp.dll" with "DalraDor.Sound" and "LoopPointList", are native lookup keys, not C# type references. Prefixing them would break the class lookup at runtime. The "// Metadata:" comments keep their plain names as well. Il2CppObjectPool, IL2CPP, Il2CppClassPointerStore and the Il2CppSystem and Il2CppInterop names are not in DalraDor, so they stay as they are. The unqualified self-references in the shown hunks, such as AudioPlayer.NativeFieldInfoPtr_SoundPlayer and LoopPointList.NativeFieldInfoPtr_loopPoint, also stay for now. They refer to the enclosing class, although they could still be shadowed and deserve a later look.

The same rewrite has to cover every DalraDor wrapper: property types, generic arguments to the pool and the class pointer store, constructor parameters, and base-constructor calls. Besides the files already touched, other wrappers probably need the same treatment, and I need to search the whole project for any remaining unanchored DalraDor references. Setter bodies and method invokers that take DalraDor parameters also need checking, since only the property types, getters, constructors and static constructors are covered so far.

A test should declare a type named DalraDor in a scope these wrappers can see, such as inside namespace DalraDor.Sound, and confirm the project still compiles with the same types bound. A second check is a text search over the wrapper sources that finds no DalraDor type reference without the global:: prefix, outside string literals and comments. The resolution behaviour should also be pinned down: native class lookups keep the same names, and getters still return null for zero pointers and pooled wrappers otherwise.